The summary of payrolls per political group (J31) can only be checked by opening the WPF screen. Its payslip selection is built inside the user control. We need that same selection, unchanged, to be runnable and testable where WPF is absent, so the report's data can be verified automatically.

Today ucGenerarResumenNominaPartidoPolitico builds its payslip list inline when a party is chosen. It loads the payroll's NOMINATRABAJADORCABECERA with PERSONAS.PERSONASLEGISLATURAS included, materialises them, and then filters in memory. It keeps rows whose ENUMERACIONES3.CODIGO is "TIPPER.ALTOCARGO", that are not deputy liquidations, and whose person's IDPARTIDOPOLITICO at the payslip date equals the chosen party. Because all of this lives in a WPF control, a test can't reach it without the UI. I'll move the query as-is into a plain module function that takes the context, the payroll id and the party, and have the screen call it and bind the result to gcNominas.

I'm deliberately not rewriting or optimising the query, for example by pushing the filter into SQL. IDPARTIDOPOLITICO(x.FECHA) is probably a method that cannot translate to SQL anyway. I'll also keep the screen's existing behaviour of leaving the grid untouched when no party is chosen. A test should seed a payroll with high-office payslips across parties, plus a deputy liquidation and a non-high-office person, and confirm only the chosen party's eligible ones come back.